When a guest's HES code cannot be found, or the query to the health-code service fails, there is no health state to record. The result enum only covers the five real outcomes. We need a distinct state for "no result" so it isn't mistaken for a real health status.

Today HesSaglikDurum holds five values, 1 to 5, each with a Turkish Description; IslemHatali's "İşlem Hatalı" contains a space. The new HES query client returns null when the service address is missing, the code is empty, the status isn't OK, or the call throws an HTTP, timeout or JSON error. Its mapping from the answer's current_health_status then needs some value to return when there is no answer, when the text doesn't parse, or when it names an undefined number. Reusing IslemHatali would blur a service-side "operation faulty" status with our own failure to get a status. So I add BulunamadiVeyaIstisna = 6, described "Bulunamadı", and note in the summary that 6 means no result.

Since the value is persisted numerically and described for display, any code that switches over the enum or fills lists from its descriptions probably needs a look to handle 6. A test should pin the mapping: null result, unparseable text, and an out-of-range number all yield BulunamadiVeyaIstisna, while a valid status like "4" maps to Hatali.